The HTTP client misbehaves when several requests run at the same time or when servers answer in ordinary ways. Concurrent requests can corrupt the shared DNS and ETag caches. A redirect whose Location header is relative makes the request fail. After a chunked or length-bounded body finishes downloading, the whole request is cancelled instead of just that response. Closing a connection whose stream was never opened throws. Requests should be safe to run in parallel, follow relative redirects, and shut down cleanly.

The host-name resolver reads and fills `cachedIps` with no synchronisation, and `FlushCachedIp` clears or removes entries from it the same way. The `etags` dictionary is read with `TryGetValue` before sending and written after a successful response, also unguarded. These are probably shared across request instances, so two requests running on different threads can corrupt the dictionaries or throw. I'll lock on each collection itself. That is the lightest fix that keeps the existing structure. For `cachedIps` I wrap the whole lookup-and-fill path, including the final return of `HostName`, so a lookup and its insert happen as one step. A concurrent collection type would be an alternative, but it changes the declarations and the semantics around them.

In the redirect case for 301, 302 and 307, `new Uri(response.GetHeader("Location"))` only accepts absolute URIs, so a relative Location throws. Using the two-argument constructor with the current `uri` as base handles both absolute and relative values. At the end of the body-reading loop, `Cancel()` is called on the request itself, which probably tears down more than intended. The loop only needs the response to stop, so I'll call `response.Cancel()`.

The close routine dereferences `iostream` whenever `connectionClient` is non-null. If the stream was never created, for example when a connect or handshake step failed, that throws a null reference. I'll guard it with a null check and still close the client. Tests should cover parallel requests to the same host with flushes in between, a relative Location redirect resolving against the current URI, and disposing a connection with no stream.